When a Listec central is selected, the code that builds the default line property control stores the central in a local variable named "mossad". The name does not say what the variable holds and reads oddly. It should be renamed to describe what it is, so the code is easier to read and maintain.

In the branch that handles a selected ListecCentral, the code casts selectedObject to ListecCentral and keeps it in a local called mossad. It then builds a ListecLine whose name is the central's name, a hyphen and the translated word for line, sets its cable to the translated default, and passes the central to the ListecLinePropControl constructor. The name mossad tells a reader nothing about the value and is unclear. I want to rename it listecCentral, matching its type, which is how a local like this is usually named.

This is a pure rename within one block. The cast, the line construction and the constructor arguments all stay the same. The line is still built from selectedObject.Name and selectedObject.Id and not from the new variable, and I am not changing that here. The variable is block-scoped, so no other code refers to it. No new test is needed beyond confirming the build passes and that selecting a central still opens the line control with the expected default name.